Our xUnit test methods carry numeric prefixes such as G1_ through G25_ and P1_ through P9_, and the G numbering runs across two different test classes. The numbers mean nothing about behaviour and have to be kept in sequence by hand whenever a test is added, removed or moved. They also sort badly in test runners, where G10 lands before G2. I want every test named only by the behaviour it checks, with the numbers gone, so that names stay stable and readable and nobody has to renumber tests again.

Today the game-scene test class, which derives from Sahne, names its facts G1_LanguageButtonsSetFlagsAndEnglishTexts through G13_ExitLoadsGameOnlyAfterTheKeys. The enemy test class continues the same series from G14_WardrobesHideThePlayerAndLetHimOut up to G25_ConditionalHideRecordsItsArguments. The player tool tests have their own P1_ to P9_ series. Each name already states the behaviour after the underscore, so the prefix only gives a position in a global list.

That position is the problem. Because G runs across two classes, putting a new test into GameTests means either breaking the order or renumbering every enemy test after it. Removing a test leaves a gap. Test explorers and console output sort by name as plain strings, so G10 to G13 show up before G1 and G2. The numbers make reading worse, not better. Nothing in the test bodies depends on them: each fact builds its own objects with Add, Wire, Tetik and similar helpers and never looks at its own method name.

I could zero-pad the numbers to G01 and so on, which fixes the sorting. But that keeps the manual renumbering and the link between two classes. I could also move the numbers into a DisplayName on the Fact attribute, but that hides the same bookkeeping somewhere else. The simplest fix is to drop the prefix and leave the descriptive part exactly as it is, so LanguageButtonsSetFlagsAndEnglishTexts, SliderSetsSensitivityAndLabel, TimerShowsMinutesSecondsAndStops and the rest keep their current wording and casing. I am not rewording anything, so the names still match what the tests check, and the rename carries no change in behaviour.

The one real risk is a name clash once the prefix is gone. Inside GameTests the stripped names are all different. FlashlightFlipsLightsUnlessBlocked is there, while FlashlightStartsOffAndFlipsOnC is in the player tool class, and PhoneNightVisionSwapsEffectsAndBlocksFlashlight also differs. Even across classes, xUnit identifies a test by its fully qualified name, so the same method name in two classes would still be fine. I will still scan each class for duplicates after renaming, because two methods with the same signature in one class would not compile. The method bodies, the Sahne base class and the Fact attributes stay untouched.

Along with GameTests, I need to strip the G prefixes in the enemy test class and the P prefixes in the player tool class in the same step. Otherwise the series would be half removed, and the remaining numbers would point at tests that no longer carry them. Anything outside the code that filters or cites tests by prefix probably needs a look as well. That could be a CI filter on names like G7, a README table, or notes that refer to "test G12". I do not know of such references, but I should search for them so that nothing quietly stops matching.

No new test is needed, since no behaviour changes. What I need to confirm is that the project still builds and that discovery finds the same number of facts in each class as before. Every renamed test should pass exactly as it did under its numbered name. A filtered run on one of the new names, such as KeyRoomEvents, should pick up exactly that test.